Pressing any ordinary key while the file list or the folder info list has focus wipes the clipboard, even though only Ctrl+C is meant to copy. Typing a letter there should leave whatever the user copied elsewhere untouched. Ctrl+C should still copy the selected row.

The folder info list's KeyPress handler calls Clipboard.Clear() before it checks for Control plus character code 3. So every keystroke empties the clipboard, and a plain letter never puts anything back. I am moving the clear inside the Ctrl+C branch rather than adding an early return for other keys, because the branch is already the only place that writes to the clipboard. I also want a failed copy to be logged through AddError instead of being dropped silently. The file list's copy handler probably follows the same pattern, and I still need to check it and fix it the same way.

For the file-list test, the current code drives xdotool inline: it focuses the control, syncs window focus and sends ctrl+c, then pumps events. A shared Ui.Press helper now does those steps for any key string, so I am switching to it and dropping the System.Diagnostics and System.Threading usings. The test seeds the clipboard with "kept" and presses plain "x". It asserts the clipboard still reads "kept". Then it presses ctrl+c and checks that the text starts with the row for a.txt, its checksum and "6 bytes".